In fill mode, the yes/no column (column 4) of the soil layer grid should toggle only on double-click. Under Mono, a mouse-down on the current cell opens a text editor there. When the user leaves the cell, the editor can write its old text back and undo the toggle. That cell should never enter text editing in fill mode.

Today `dgViewSoilLayerDetail_CellDoubleClick` handles column 4 when `rdoBtnFill` is checked. It first calls `EndEdit()` to close the editor Mono opened on the mouse-down, then flips the value between "是" and "否". That reacts after the fact. The grid has already entered edit mode, and closing the editor only inside the double-click handler leaves the cell editing in between. A double-click that does not arrive, or an edit begun some other way, can still leave an editor holding the old text. I would rather stop the edit from ever starting.

So I'll add a `CellBeginEdit` handler that sets `e.Cancel` when the column is 4 and fill mode is on, and drop the `EndEdit()` call. The handler has to be wired in the designer next to the existing `CellDoubleClick` hookup. Other columns, and column 4 outside fill mode, stay editable as before. The test should check that after two mouse-downs on the cell it is not in edit mode. It should then check that the double-click toggle to "否" survives moving the current cell away.